The portal test for web method caller directory groups checks that adding a group works, and that cancelling discards it. It never checks that a group can be deleted from the list before cancelling, so a broken Delete button would go unnoticed.

Right now the test posts webMethodCallersDirGroupName with "NORTH\Members" and the Add button, then asserts the option appears in the page body. After that it cancels and expects "The changes were discarded." with the group gone. The only way the group leaves the list in this test is through Cancel, so the delete path in the form is never exercised here.

I want one assertion placed between the add and the cancel. It posts the selected value in webMethodCallersDirGroups together with webMethodCallersDirGroupDeleteButton and checks that "NORTH\Members" no longer appears in the response body. I keep the result of that post out of the page variable so the Cancel step still runs from the page state after the add. That way the existing discard check stays meaningful. The field and button names need confirming against the page's markup. The test should pin down that a delete takes effect on the returned page.